The home-screen test for completed daily missions is built around the friend-hangar visit mission. It should instead use the daily play-count mission, so it checks that the reward popup appears and pays after the day's third race start.

Right now CompletedDailyMissionIsOfferedOnTheWayHomeAndItsRewardPaid logs in as a guest. It takes the first daily mission of type MissionType.VisitFriend and sets m_nDayVisitFriend to that mission's _value to mark it done. Then it goes through the shop to the hangar and back home, expecting the reward popup. A friend visit is an odd fit for a guest session, which probably has no friend list. The scenario the test should describe is finishing the daily play mission by starting races. So I switch the lookup to MissionType.PlayCount and set m_nDayPlayCount to the mission's _value, which the new comment describes as the third race start.

I keep the navigation and the popup and payout assertions as they are, since they don't depend on which mission is complete. I also keep the local name visit so the change stays small, though it is a little misleading now. One thing to check is that m_listDaily really contains a PlayCount entry after GuestLogin; otherwise First throws before any assertion runs. The test should still pin down that a mission whose counter has reached its target is offered on the way home and its reward is credited.